Several local variables in the main form class have misspelled or meaningless names. In the response-error handling there is a flag spelled with three r's. In the settings verification routine a boolean is spelled "VeryfyOk" and has no type prefix. The checkbox state-change handler calls its CheckBox "cbo", which suggests a combo box. The settings save routine calls its StreamWriter "sRead" even though it only writes. These names mislead readers and break the prefix convention used elsewhere in the class. They should be renamed to accurate, consistently prefixed names, with no change in behaviour.

This is a pure readability cleanup in four methods of the form class. Right now the error-response handler declares a boolean `blnShowErrrorText` with a tripled "r". It starts as true and is set to false for code 8, the unknown command case, and for code 12, access denied, where `LoginSettings.blnLoggedIn` is also cleared. Further down it guards the `else if` branch that formats and shows the error message. `VerifyLoaded` keeps a flag called `VeryfyOk` that goes false when a loaded parameter is missing from the read collection or when the two `Number` values differ. That flag then decides between the "downloadsettingsok" box and the box that lists `strParametersFailed`.

The other two methods have names that are wrong rather than just misspelled. `CheckBox_CheckStateChanged` casts the sender to a CheckBox but names it `cbo`. In a WinForms codebase with prefixes, that reads as a ComboBox, and the class does use combo items (`clsComboItem`), so the confusion is real. `SaveToFile` opens the file with `File.CreateText`, writes the header, the [Parameters] and [Values] sections, flushes, and closes in `finally`. Yet its writer is called `sRead`. Anyone skimming the method could easily think it reads the file.

The fix I want is renaming only. The targets follow the Hungarian-style prefixes already in use nearby, such as `blnSaveOk`, `intValue`, `strErrorTxt` and `ulResult`. That gives `blnShowErrorText`, `blnVerifyOk`, `chkCheckBox` and `swWriter`. For the verify flag I both fix the spelling and add `bln` so it matches `blnSaveOk` in the save routine. I considered restructuring some of this code while I'm in it, for example a `using` block in `SaveToFile` in place of the manual `finally`/`Close`. I'm leaving that alone. Mixing a structural change into a rename makes the review harder and could change behaviour around the `catch` path. The null check, close and reset to null all stay as they are, just under the new name.

All four variables are locals, so the rename only reaches their own method bodies. Nothing outside the method can refer to them, and no reflection or designer wiring depends on local names. Inside each method I need to catch every use, or the code won't compile. The misspelled flag is used at its declaration, the two switch cases and the `else if`. The verify flag is used at its declaration, the two failure assignments and the final `if`. The checkbox is used at the cast, the `Tag` type check, the `Tag` cast, the boolean `Checked` read and the bit-mask `Checked` test. The writer is used at every `WriteLine`, the `NewLine` setting, `Flush`, and the `finally` block. Since the old names are gone, the compiler will report any use I miss, which makes this safe to do by hand or with the IDE's rename.

Edge cases are minimal because no logic changes. I still need to make sure that for codes 8 and 12 the message box is still suppressed. The `SetParameter` call for boolean parameters must still send "1" or "0", and the bit-set path must still shift `1L` by `vTemp.Bit`. The written file format must stay byte-for-byte the same, including the "\r\n" newline setting.

No new tests are really needed for a rename. If there is coverage, it should confirm that behaviour stays the same. A saved settings file should keep its header and section layout. A verify run with a mismatched parameter should still list it as "should be X but is Y". An access-denied response should still clear the logged-in state without showing the generic error text. A clean build is the main check.